Several things break when the app runs under Mono on Linux. A class's timetable typed in the class dialog keeps its line breaks, because Mono's TextBox gives a bare Lf, while only CrLf is turned into the stored "｜". The UI tests that pick a file through Mono's file dialog can hang when the dialog opens in a folder with images. Each test class also carries its own copy of the file-picking helper. Timetables should be saved the same way on both platforms, and the file-picking tests should run reliably from one shared helper.

The class dialog's OK handler builds strTimeTable from txtTimeTable.Text by replacing ControlChars.CrLf with "｜", and Load turns the bar back into line breaks. On Windows the TextBox always gives CrLf. Mono's TextBox gives Lf when the user presses Enter, so those breaks are saved as they are. I fix this by replacing CrLf first and then any Lf that is left. The order matters: if I replaced Lf first, a CrLf would leave a stray Cr in front of the bar. A lone Cr is not a case I expect from either platform, so I leave it alone.

Teacher_CreatesEditsAndDeletesClass should pin this down. I set the timetable text to mix both kinds of break, "月 10:00" CrLf "水 10:00" Lf "金 10:00", and assert that the result is "月 10:00｜水 10:00｜金 10:00". One string then checks both branches and the order of the two replacements. The comment above the test should also mention the Mono Lf.

The file-dialog problem is a hang. StartScreenTests has a private PickFile that answers the next System.Windows.Forms form: it walks the control tree, puts the name into the topmost plain ComboBox and presses AcceptButton. ClassroomTests has its own AnswerFile, which finds the "File name:" label and clicks the button labelled "Open". Mono's dialog seems to deadlock when it opens while it is still making thumbnails of the images in the listed folder. The fix is to open the dialog in a folder that holds no images. That means setting InitialDirectory on the form's own FileDialog before it is shown, so the helper needs the owner form and the dialog's name. I reach it by reflection on the non-public property, which avoids changing production forms just for tests. The directory is an empty one created under the temp path.

Since both suites need this, I move the helper into FormDriver as PickFile(owner, dialog, fileName). It keeps the control-tree walk rather than AnswerFile's label lookup, because that approach is already used for the mail-attachment dialog. Both suites then call the shared helper. StartScreenTests passes dlgTeaContact's "ofdAddFile", and the board-settings test in ClassroomTests passes "OpenFileDialog1".

Alongside this come other Mono fixes. CleanProcess now also matches processes by the exe name in /proc cmdline, because every .NET program runs as a process called mono. With that, the leave test can expect VelraLor to be gone as well. frmInteractive ignores a user close that Mono sends as WM_CLOSE, and ClassroomGameTests covers that. None of these touch this file beyond sharing the helper.